Group shipments currently book every receiver immediately one after another. Against a carrier connection that cannot keep up with back-to-back requests, this burst is a problem. We want a configurable pause in milliseconds between receivers, read from the existing "GroupShippingDelay" setting. It should apply in both group shipping paths. A value of zero should keep today's behaviour, and the first receiver should never wait.

Right now the async group method loops over the sorted receivers. For each one it checks for a timeout, clones the template shipment and books it, with nothing slowing the loop down. The input object is built in one place with GroupShipment, GroupSortOptions, ProcessType, Shipment and UniquePackageIDsToPrint. I'll give it a GroupProcessingDelay value and fill it from a small private property. That property resolves the ITNTConfigurationItem registered as "GroupShippingDelay" and reads its key through _Configuration.GetValue<int>.

Inside the loop, I wait only when index > 0 and the delay is positive. I put the wait after the timeout check, so a timed-out receiver is skipped without pausing. Because the method is async, I use await Task.Delay rather than blocking the thread. The synchronous service does the same with Thread.Sleep. That service also needs its input to carry the delay, and it should return groupResult instead of the fresh result.

The delay sits on the input rather than being read inside the loop. That way callers control it, and reading the config once per group is enough. A test should check three things: no delay before the first receiver, a delay between later receivers, and no delay when the setting is 0 or negative.